The example run's console report lists every frame panel with its name and type, but it does not say which of them are actually open after startup. To check the desktop UI at a glance, the report should also list the panels that are currently open.

Right now the report prints the avatar, the camera, and then one "panels:" line built from VALNODEXPanelManager.Instance.FramePanelsList. That line gives PanelName and Type for every panel regardless of state. Since each panel exists as a tab, a window and sometimes a toolbar, the list does not show which variant is live or whether it is open. The panel tests now assert which panels start Opened or Closed. I want the console output to show the same information, so a run can be compared against those expectations without a debugger.

I'll add a second line that filters FramePanelsList on State == PanelState.Opened and formats each entry the same way, as name plus type. I'm keeping it separate rather than adding state to every entry in the existing line, so the full inventory stays readable on its own. Panel types are now set explicitly when panels are created, so the types printed should be accurate. If nothing is open, the line comes out as just its "panels open: " label with an empty list.